This test class builds the printer window by hand, and that setup repeats what ParameterScreensTests already does to open a printer window against the fake printer. The two copies can drift apart, so the window here may not match the one FormController creates. The tests here should get the same window.

Right now this helper destroys any previous driver and picks NwPrinterDriver for TYPE_53_Series, otherwise NGPrinterDriver. It then connects over "Netzwerk" to 127.0.0.1 on the fake printer's port and initializes with the invariant culture. After that it builds a FormController and a PrinterForm at 869 by 638, sets the Form property by reflection and shows it. ParameterScreensTests does nearly the same thing inline, but it reads the interface type and address from the Printer object.

I'll have ParameterScreensTests expose that setup as an internal static PrinterWindow that takes a driver and a Printer. Here I'll build the Printer with PInterfaceType and PInterface set, and pass it in along with the chosen driver. I keep the driver choice and the DestroyConnection call in this class because they are specific to it. Its doc says the window is shown at the main window's least size. I should check that this still suits these screens instead of the fixed 869 by 638. The existing tests here should still pass unchanged, and the connection assert now runs inside the shared helper.